The ZallaLix unpair test builds the path to the ZallaLix executable twice, once in each of its two host blocks. If the build output location ever changes, both copies must be edited. The test should refer to the executable from a single definition for both scenarios.

Today ZallaLixUnpairsThePeersWhoseIdContainsTheArgument declares the string zallaLix inside the first using block for the first Host, so it is scoped only there. The second using block, which checks that an empty argument exits with code 5 and prints no "unpair", repeats the same Path.Combine of Host.Root and "003_ZallaLix/bin/Debug/net48/ZallaLix.exe" inline. I can't reuse the variable there because it is out of scope.

I'll hoist the declaration above the first using block and pass zallaLix to both host.Start calls. Host.Root is presumably static, since it is already referenced as Host.Root, so nothing depends on a host instance existing first. The test's behaviour and assertions stay exactly the same, and nothing else in this test has to change. This is a small tidy-up alongside other test cleanup, such as resetting ARP_TABLE in a neighbouring test.